The help screen's tab, entry and award-star prefabs are built and registered with Resources in two separate places: the guide settings tests and the arena session's route into the arena through the help screen. The two copies have already drifted apart in how they create the objects and the star children. I want one shared setup on the common session base, so that every test opening the help screen gets identical prefabs and any future change is made once.

Today BuildHelpScreen in GuideSettingsTests and OpenArenaFromHelp in ArenaSession each build the same three prefabs, LeftBtnCell, NewCell and LabelAndStar, and register them under the Prefab/UI/NewHelp paths. The component wiring is identical, but the object creation is not. The tests use NewObject for the roots and Widget<UISprite> for the three stars. The arena session uses Prefab for the roots and Child for the stars. Both classes derive from GameSession, which already hosts Prefab, Child and Widget, so a protected helper there is the natural home. A helper on ArenaSession alone would not reach the guide tests.

I am basing the helper on the arena variant, since Prefab probably parents the object under a holder the way real prefabs sit. This means the guide tests now get Prefab-created roots and plain child stars with no UISprite. I need to check that nothing in those tests, or in HelpLabelAndStars itself, expects a UISprite on a star or a NewObject-style root. The stars only need to be GameObjects it can toggle. Calling the helper once per session should be fine. Calling it twice would register the paths again, and I still need to look at how Resources.AddPrefab handles that. The existing help-screen tests in both classes should pass unchanged, which confirms the three prefabs resolve and the star array holds three entries.